Across the Common forms, results from the business-layer queries and the Frame conversion helpers are wrapped in explicit casts to types they probably already return. This clutter makes the code harder to read and maintain. Remove those casts without changing any behaviour.

In this form, both places that reload the stock record from `dgv_NowLib.CurrentRow` cast the result of `biz_NowLib.Query_oByID` to `o_NowLib`. The same pattern appears in other forms. `biz_Goods`, `biz_GoodsType`, `biz_Employee` and `biz_Piao_Out` results are cast to their `o_` types, `Query_osByCond` results to `os_Lib`/`os_NowLib`, and `strToDecimal`/`strToInt` results to `decimal`/`int`. The remaining casts are on `o_Goods` fields such as `品名`, `库存总金额` and `商品ID`. The surrounding code, including the `o上级 = biz_Goods.Query_oByID(...)` assignment that already compiles without a cast, suggests these methods are typed. That makes the casts redundant, so I am dropping them rather than introducing `as` or changing any signatures.

The main risk is a method that actually returns a base type or object. In that case the cast-free line fails to compile rather than misbehaving at runtime, so a clean build is the real test. The null checks after each query stay exactly as they are, and the "没有找到当前库存记录." path is unchanged. A quick pass through these forms with a missing record should still show the same messages.